Several things go wrong with saved settings. Switching the voice off never sticks: after a restart it is back on, whatever the settings file says. The rightFile setting is also never restored from the file. If user.xml is unreadable or corrupt, the game keeps waiting on storage as if the read were still running, and the file can stay open. The same hang happens when the storage selector cannot be shown while saving. Separately, aiming at walls sometimes picks a wall behind the one the ray actually hits first. All of these should behave as a player would expect.

The load path in GetStorageDeviceRead deserializes InitialData and copies each field onto this instance. For version 0 files it picks voiceOff from Game1.culture, and otherwise it takes readData.voiceOff. Right after that branch, though, it sets voiceOff to false and version to 1 unconditionally. So a player who turns voice off, saves as version 1 and reloads gets voice on again. The culture-based default only survives for a freshly created file. I'm dropping that forced reset and keeping only the version bump, so a version 0 file gets the culture default once and is written as version 1 after that. The field copy also skips rightFile. Since SaveInitialData serializes the instance, the value is probably written to the file but never read back, so I'm adding it next to the other fields.

The stuck state comes from how stotageFlag is handled. It is cleared only at the very end of the method. The StreamReader is closed only on the success path. If Deserialize throws, or OpenContainer or the selector's End call fails, the flag stays true and the reader stays open. I'll put the whole body in a try/finally that clears stotageFlag, and wrap the reader in a using so it is disposed even when Deserialize throws. I'm not adding a catch here. The exception still propagates, but the flag no longer pins the game in a waiting state.

One edge case remains. Deserialize throws before any field is assigned, so a bad file leaves the instance untouched. A CopyTo on secondary or option that overflows would throw partway through the assignments, though, and that deserves a separate look. The missing-file branch that fills defaults keeps the same values it has now and only moves inside the try.

SaveInitialData has the matching problem. When no device is connected it calls Guide.BeginShowStorageDeviceSelector and relies on the GetStorageDevice callback to finish. If the Begin call itself throws, that callback never runs and stotageFlag stays true. Catching the exception there and clearing the flag is the smallest fix, because there is no later point where the flag could be reset. The doc comments on both methods need to say the flag is also cleared on failure.

The wall picking loop tracks l as the nearest hit so far. But its condition compares l against ClassTool.PositionLength of the part's centre minus position, not against the intersection distance f. A large wall whose centre lies beyond the current hit, but whose face is nearer, is then skipped, and hit ends up on a farther wall. Comparing l > f with the null check already in place keeps the nearest intersection, and the assignment from f below it already matches that.

The settings round-trip test should set version to 1 and voiceOff to true before saving, and then assert voiceOff reads back true alongside the other fields. That pins the removal of the forced reset. A version 0 file should still get the culture-based default. A test that writes a malformed user.xml and checks the game leaves the waiting state would pin the finally. The wall fix wants a case with two overlapping walls where the nearer face belongs to the box with the farther centre.